When the UI is refreshed while no text-change panel exists yet, the selector still runs the cursor-restore step using zero offsets. The cursor should be restored only when a panel existed before the refresh, so that a first-time show leaves the cursor where it is.

Today UpdateUI calls SaveCursorPos, hides the selector and arrows, runs Init, shows the selector and then always calls RestoreCursorPos. SaveCursorPos zeroes _CursorXOffset when TextChangePanelIsValid() is false. Its comment assumes RestoreCursorPos does nothing until a panel exists. After ShowSelector, though, a panel probably does exist, so RestoreCursorPos may act on those zero offsets and move the cursor. That is wrong when there was no earlier position to restore.

I'll check TextChangePanelIsValid() once, before SaveCursorPos and HideSelector run, since after hiding the panel the answer would differ. I'll call RestoreCursorPos only when that check was true. Guarding this in UpdateUI keeps RestoreCursorPos unchanged for any other callers. The comment in SaveCursorPos needs to be rewritten to describe the new rule. A test should show the selector with no prior panel and assert the cursor does not move, and refresh with a panel present and assert the offset is kept.